If I quit a table while an opponent's card is still moving and then start a new table from the difficulty menu, the new game misbehaves. Leftover work from the abandoned table seems to carry over into the fresh one. The new table should play on normally. Cards I take should show their own faces, and the opponents should still get their turns.

Utils outlives a level. It queues completion callbacks, card layers and card faces in m_qComplDels, m_qCardsLayers and m_qCardsFaces, and it drives Invokes and repeaters. When a table is left mid-move, the cards go with the level and those moves never finish. Their queued entries and pending Invokes stay behind, and the next table's moves consume them. That probably gives wrong faces and callbacks that fire for dead cards. Today only the test helper in Table cleans this up, by reflecting into the private fields and cancelling a fixed list of method names. The game itself never does it.

I'll give Utils a public dropPending that cancels every Invoke, clears the three queues and re-initialises the repeaters. GameController will call it at startup, before setSPManagerRef. Table's helper will call it too, in place of the reflection, so the name list can't drift. The test should quit while an opponent's card is moving, then start a Casual table from MenuDifficulty. It should draw from Stock and assert the taken card's PackedSprite frame equals its cardId. Finally it should check that OppHand2 takes its turn and play comes back to the player.